The project class has separate thin wrappers for removing ComponentRef and ComponentGroupRef references. Each only forwards to the generic reference-removal method. I want a single documented way to delete references by element name and Id, so deleting folders, project outputs and components uses one consistent path.

Right now the project exposes RemoveComponentRefs and RemoveComponentGroupRefs. Each does nothing but call RemoveRefs with a fixed element name, "ComponentRef" or "ComponentGroupRef". RemoveRefs in turn calls RemoveElements matching on the "Id" attribute. The callers here are a folder's Delete, which loops over its component IDs and project outputs, and a project output's Delete. A third caller in another file removes refs when a WiXComponent is left with no child entities. The wrappers add nothing, and adding more of them for other ref kinds such as MergeRef would only grow the surface. So I'm removing both wrappers and documenting RemoveRefs as the single entry point for ComponentRef, ComponentGroupRef and MergeRef.

Every call site has to switch to RemoveRefs with the matching element-name string. Behaviour should stay identical, because the wrappers passed exactly these strings. A test should delete a folder holding components and project outputs and check that the matching ComponentRef and ComponentGroupRef elements are gone. It should also check that refs with other Ids are untouched.